Three local booleans in the shadow/cube-face update code have names that no longer describe what they hold. This makes the logic hard to follow and easy to misread when editing. `turned` is also set by the branch that reacts to camera movement, not rotation. `changedWatchedLayer` covers several redraw triggers, not only a layer change. `sparseMiss` really means the face was redrawn and not dropped. I want these renamed so each name matches its condition. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the per-frame update, a flag is set whenever either reassignment branch fires. The first branch reacts to the camera forward swinging past TurnDot. The second reacts to the eye moving more than the squared distance of 4 from `_lastReassignEye`. Both call `Reassign()` under the shared 0.25s throttle. The flag is named `turned`, but the position branch sets it too. It is only read to stop the deferred `_reassignSoon` request from reassigning a second time in the same frame. So what it actually records is "reassigned this frame", and `reassigned` is the honest name.

In the face-drawing loop, `changedWatchedLayer` is true in four cases. The face is new to the moving set in `_dynFacesLast`, or its hash differs from `_faceHash`, or a pickup invalidated it, or its layer changed on the staggered every-fourth-frame check. The layer case is just one of four. The value really answers "does this face need redrawing", so `stale` fits it. I keep the short-circuit order and the frame-stagger expression exactly as they are.

In the job-queueing loop, `sparseMiss` is true when the face's bit is set in `draw` and clear in `drop`. The comment above it already talks about "a redrawn face" that refreshes only its touched rectangle. Naming the flag `redrawn` lines the code up with that comment. It still picks `_nativeMovingTouched[s * 6 + queuedFace]` instead of an empty `RectInt`. It still skips faces whose touched rectangle has zero width or height.

These are local variables, so nothing outside their method depends on the names, and no other files need to change. The only risk is missing a use site. Each name is used only within a few lines of where it is declared, so I can check every use directly. Behaviour should be byte-for-byte identical. Any existing tests for reassignment throttling and face redraw selection should pass unchanged; no new tests are needed. A compile and a quick in-game check that shadows still update when turning, moving and loading are enough to confirm it.